The shared enums for sport type and response code now name their members consistently. Their default members are Soccer and Unknown. The generated sport messages in namespace D still test against the old names SportTypePublic and ResponseCodeOk when they decide what counts as the default. That no longer matches the enum definitions the other generated messages use. Those checks should test against the current default members, so that hashing, serialization, size calculation and merging all treat the same value as "unset". This must agree with the sibling message files.

Two messages in this file carry an enum field that is compared against a "default" member in four places. The first has XII, a SportTypeProtoEnum. The second has XIM, a ResponseCodeProtoEnum. The four places are GetHashCode, WriteTo, CalculateSize and MergeFrom. Right now XII is tested against SportTypePublic and XIM against ResponseCodeOk. If a value equals the member it is tested against, that value is left out of the hash, not written (tag 80 for field 10, tag 8 for field 1), not counted in the size, and not copied in a merge. The comments say a reader that finds the field absent gets that same member back. That is only true if the member is the enum's zero value.

The enums are now shared with consistent names, and the other generated files are moving to them. The K response message compared against Ok. The B message compared against ResponseCodeProtoEnum_UNKNOWN. Both now use Unknown. The new file for this namespace starts its SportTypeProtoEnum property at Soccer and treats Soccer as the value to skip. So Soccer is the default sport member, and Unknown is probably the zero member of the response code enum. This file has to use the same names, or it either stops building against the updated enums or skips a member that isn't the real default. If it skipped the wrong member, a successful reply would silently read back as a different code.

The fix I want is narrow. Each of the four comparisons per field should point at Soccer or Unknown, and the comments that name the default member should be updated so they don't describe the old behaviour. I'm not adding a "has value" flag or an explicit default constant. The pattern elsewhere in the generated code is a direct comparison against the enum member, and the sibling files keep that shape. The comment in GetHashCode already warns that WriteTo, CalculateSize and the hash must agree. Changing one place without the others would make the computed size differ from the bytes written, so all four have to move together for both fields.

I still need to check a few things in this file beyond the hunks I'm editing. The property initializers for XII and XIM should start at Soccer and Unknown, the same way WZU in the new file does. Otherwise a freshly constructed message would hash and serialize differently from an empty parsed one. I also need to look at the parsing code, any other messages here that hold these enums, and the other D files that aren't open. Equals compares the fields directly, so it isn't affected.

Some edge cases follow from this. A value that used to be skipped, SportTypePublic or ResponseCodeOk, will now go on the wire whenever it differs from the new default. That is intended. Negative enum values still cost ten varint bytes in CalculateSize, as the existing comment says, and that logic stays the same. MergeFrom still can't reset a field to the default, because only non-default values overwrite. That is now true for Soccer and Unknown instead of the old members.

Tests should check the following. A message whose XII is Soccer serializes with no field 10. A message whose XIM is Unknown serializes with no tag 8. In both cases CalculateSize equals the length of the written bytes. Parsing empty bytes gives Soccer and Unknown, and that result hashes and compares equal to a default-constructed message. Setting a non-default sport or response code round-trips unchanged. Merging a source that holds the default leaves the target's value in place.